Two customer-management operations accept any request. One detaches a contact record from a customer; the other releases a customer back to the public pool (公海客户). Today, any logged-in user can run either one against any customer, even customers they do not follow. The detach operation also deletes the contact record outright, so its data is lost. Both operations should be allowed only for the customer's assigned follower or for users with customer-edit or customer-entry rights. Detaching should keep the contact record and only break its link to the customer.

In the detach handler, CallalorKhxx is loaded from CallalorHysj.CallalorBdkhid. The only guard is that AldaRaGetNum(CallalorId) is positive. The handler then runs two commands in a batch. The first clears CallalorMrlxr on the customer and decrements CallalorLxrzs, flooring it at zero. The second deletes the CallalorHysj row. The release handler only checks that CallalorKhid is greater than zero. It then nulls CallalorFpsj, zeroes CallalorGjr and sets the type to the public-pool value. Neither handler compares the customer's follower, CallalorGjr, with the current user, Gh.GhCallalorBeltedor.Glcy.Admin. Neither checks rights through BeltedorAdminMain.AdminIsDemoIsTrue.

I will put the same condition in both handlers. The customer must exist (CallalorKhid > 0), and either CallalorGjr equals the current admin id or AdminIsDemoIsTrue(Gh, "khxxxg,khxxlr") holds. Those codes are unclear from here, but they probably mean customer edit and customer entry. For the detach, I will replace the delete with an update that sets CallalorBdkhid to 0. That keeps the contact record. The update also requires CallalorBdkhid to equal the loaded CallalorKhid, so it only detaches the link that was actually checked. If the record is already unbound, the customer load probably gives a zero id and the new guard rejects it.

Some things still need a look. CallalorGjr and Admin must be the same type, or Equals will always return false and only users with rights will pass. I also need to check what ExecuteMoreCmd returns when the customer update changes a row but the conditional contact update changes none. Tests should cover four things: a follower can detach and release; a non-follower without rights is refused in both handlers; a non-follower holding one of the listed rights succeeds; and after a detach the contact row still exists with CallalorBdkhid at 0, while the customer's CallalorLxrzs drops by one and never goes below zero.